When a heat meter is read, the mask shows the software version but leaves the serial number empty. That identification sits in the channel 0 container of the answer. The serial number should show after a successful read, as the manufacturer and channel number should.

ChanSerialNumber, ChannelNum and Manufacturer have their own numeric values (16532, 16547, 16889). The parser probably stores what it decodes from the user data under the UserData72 items, so nothing ever lands in these ids and the mask field stays blank. ChanSoftwareVersion already works because it is an alias of UserData72DeviceSoftwareVersion, and ChannelMedium_2 aliases HeatCh2IR in the same way. I follow that pattern. ChanSerialNumber becomes UserData72IdentificationNumber, ChannelNum becomes UserData72MediumR, and Manufacturer becomes UserData72ManufacturerId. This is simpler than teaching the parser to write each value twice.

Aliasing means the freed numeric ids disappear. I still need to look for any place that persists or switches on those raw values, because a duplicate enum value would make two switch cases collide. ManufacturerId at 16890 stays as it is. The device job test should assert that "Serial number" reads "87654321" from channel 0, next to the existing software version check.